The newsgroup list code carries dead weight. The two loaders that read the saved group files count every line and every rejected line, but nothing ever reads those counters. The line builder also stores its formatted string in a temporary only to return it on the next line. This clutter produces compiler warnings and makes the loaders harder to read. It should be cleaned up with no change in behaviour.

The two file readers in this class both keep `lineCtr` and `badLineCtr`. Each loop bumps `lineCtr` on every line, and an `else` branch bumps `badLineCtr` when a split line has too few fields. Nothing reports, logs or returns either value, so they are write-only. The fields are split on a comma, and the first loader's comment says only lines with at least three fields are used. In both, a short line is simply skipped apart from the counter increment. The formatting helper builds `s` from six comma-separated fields and returns it immediately. Related files have the same pattern: unused `nCount`/`iCount`, `bCanWrite`, a never-used `trace` string, and `y`/`nBad` counters. So I'm treating this as one sweep, not a redesign.

I delete the counters and the dangling `else` branches rather than wiring the counts into a log or message box. Surfacing them would be a behaviour change nobody asked for. I return the formatted string directly. I must keep the `if (v.Length > 2)` guards and the tree-node building untouched, so short lines are still silently skipped and the exception handling still stops the load. Removing an `else` from under an `if` needs care so no following statement gets re-bound. A quick check is that existing group files load into the tree identically, including files with short or description-less lines.